The code-signing client has three problems. The saved ".sig.bin" file is not the image the server returned: bytes 21 and 44–47 come out zeroed. Multipart upload bodies use the host platform's line break, but the format needs CRLF on every platform. HTTPS requests are not checked against the class's own certificate routine. The saved file should match the download byte for byte, and uploads should be well-formed.

After the signed image arrives in SigData, the code copies bytes 44–47 into SvrChecksum. It then zeroes bytes 21 and 44–47 in that same array so the local CRC covers the image with those fields empty. Later it passes SigData to WriteDataBufToFile, so the file on disk loses the server's checksum bytes and byte 21. I plan to clone SigData into a separate SignedImage before zeroing, keep the zeroing and CRC comparison on SigData as they are, and write SignedImage. The other option, restoring the bytes after the CRC, would mean saving byte 21 as well, which is easy to miss. A test should confirm that the written file equals the downloaded bytes at offsets 21 and 44–47, and that the CRC still compares against the zeroed copy.

The multipart builder sets newLine from System.Environment.NewLine. Multipart bodies need CRLF delimiters, so I use vbCrLf instead, which does not depend on the host. The boundary bytes and part headers all use newLine, so this one change covers them. During initialization I also point ServicePointManager.ServerCertificateValidationCallback at ValidateCertificate, next to where the mutex and state flags are set. That routine's exact acceptance rules still need a look. The callback is process-wide, so it will also apply to any other HTTPS client in the same process.